Bulk change dependency lookups go wrong when a mapped source column is blank and has no default. Today such a field is silently left out of the search key. The lookup then matches on fewer fields than the dependency defines and can resolve to the wrong record. A mapped field should keep its blank value in the key. A field that is not mapped at all should still be left out. A row whose mapped fields are all blank should still not be looked up. Separately, a record's overall status should be set once, from the final pass and fail totals, not rewritten after every item.

GetDependencyLookupSearchKey builds a dictionary of dependency field to value, plus a searchValues string used only in messages. When the source value is non-blank it goes into the key, uppercased unless the process is case sensitive. Otherwise the code falls through to the default handling, and when there is neither a value nor a default the field is dropped. The lookup reads every mapped field, so dropping a mapped blank makes the key narrower than the lookup expects. That is the bug.

I'll add a branch after the non-blank case. It fires when Association.ExternalFields maps the field to a non-empty column name. It puts drSource[column], cased the same way as the other branch, into the key and into searchValues. Then it continues, so it skips the rest of the loop body, including whatever marks hasMapping. That way a row of only blanks still reports no mapping and is not looked up. I could have stopped removing blank entries inside the default handling instead. But that code tracks externalFld as "whichever lookup ran last", and tangling the mapped-blank case into it seems riskier than a clear early branch.

One thing I must confirm is where the default fallback actually happens, because the new branch continues past everything after it. If the default is applied only further down, a mapped blank with a default would now lose its default, and the doc comment promises otherwise. I also need to check that ToUpper copes with DBNull. The doc comment should say mapped blanks stay and unmapped ones are left out.

In the record update loop, UpdateRecord_SetRecordStatus runs inside the loop after each item. I'll move it after the loop so it runs once with the final passCnt and failCnt. With zero items it now runs once with zero counts, where before it never ran. That needs checking.

Tests should pin down these cases: a mapped blank with no default appears in the key; an unmapped field does not; an all-blank row gives hasMapping false; a mapped blank with a default still uses the default; the final status reflects mixed pass and fail totals.